The generated wrappers for the PF_IntegrationDefaultValues methods, including newDefaultOrg, track the publisher scope in a local called `flag`. That name says nothing about its purpose. The local should be renamed consistently across every method so the enter/leave pairing reads clearly, with no change in behaviour.

In newDefaultOrg, a local boolean takes the return value of ManagedSessionState.EnterPublisherScope for "class:PF_IntegrationDefaultValues.newDefault". The finally block checks it before calling LeavePublisherScope with the same arguments. Its name, `flag`, hides that it records whether the scope was actually entered. A reader has to trace the try/finally to see why the leave call is conditional. I'm renaming it to inPublisherScope. It keeps the same initial false value and the same guard, so an exception thrown before or inside EnterPublisherScope still skips the leave call as it does now.

The same pattern repeats in the sibling methods: packOrg, valuesOrg, unpackOrg, replaceOrg, createOrg, isPatternValueOrg, initializeValuesOrg and addLatestRunDateOrg. All of them need the identical rename so the class stays uniform. Other methods in the class probably use it too and still need a check. This is purely a rename, so no new test is required. Existing tests covering the pre/post handlers and scope entry and exit should still pass unchanged.